The Handel repository helpers open their own SqlClient connections instead of going through the shared company-database access that the facades use. They should share that path, including statements that change data, so connection handling lives in one place and follows the same ambient transaction rules.

Today `SqlAccess` can query and return scalars, opening a connection per call that joins the ambient `TransScope`. It has no way to run a statement and report affected rows. The repository helper's `Read`, `Scalar` and `Execute` each build a `SqlConnection` from `ConnectionStringSupplier.SAConnectionString` themselves, which duplicates that logic. I want all three to delegate, so `SqlAccess` needs an `Execute` that opens a connection and returns `ExecuteNonQuery`. It should sit beside `Scalar`, reusing `Open` and `Command`, rather than having the repository keep a private command builder.

The repository then only turns its name/value pairs into a `SqlParameter` array. It stops substituting `DBNull.Value` itself, so I still need to confirm that `SqlAccess.Command` maps null values before relying on that. `Read` casts the record back to `SqlDataReader` for its mappers, which probably holds as long as `Query` hands over the reader it opened. A test should pin the affected-row count from `Execute` and show that a null parameter and a statement inside a `TransScope` still behave as before.